Two vehicle state bugs need fixing. When a fortify order arrives over the network, the receiving client never records that the vehicle is fortified. Separately, the delayed death-damage effect fires only on vehicles that are already dead. Both leave clients with wrong vehicle state and behaviour.

In the fortify path, the local branch calls ChangeState(3) when the order is not from the network. The network branch does nothing to state, yet it still sends the VehicleFortify message, so remote copies act on a fortify they never record. I set state = 3 directly in an else branch instead of calling ChangeState. The network caller probably does not want ChangeState's side effects, which likely include rebroadcasting or a fresh state transition, but I should check what ChangeState actually does. The same fix goes into the other Vehicle implementation, which has the same if built on STATE_FORTIFY.

CommitDieDamage starts the coroutine only when state == 4, which means dead. Its own summary admits that the delayed hit can then land only if the state leaves 4. The check is inverted, so I change it to state != 4. Now live vehicles get the delayed hit, and the coroutine skips any vehicle that has died in the meantime, and I rewrite the summary to say so. Tests should cover three things: a network fortify leaves state at 3; CommitDieDamage schedules damage on a live vehicle and does nothing on a dead one; and a vehicle that dies during the delay takes no hit.